When I record a purchase or sale in the bank register, the pay-bill or customer payment it creates can take the same CP or CR number as a spend money or receive money entered later. Those payments also get the helper's date rather than the bill's or sale's date. Every cash event should get its own number in a single shared CP or CR sequence. Each payment should carry the date of the bill or sale it settles.

Here, GetNextEventId() works out the next CP number only from this service's own Records. Pay bills live in their own table, so a spend money saved without a number can reuse a CP number a pay bill already holds. The per-account cheque overload scans only spend-money records for the highest all-digit EventId, so it has the same blind spot. I'll concatenate the PayBillEvent EventIds into the CP scan. I'll also have the cheque overload defer to PayBillEventService.GetNextEventId(accountId), so both kinds share one cheque sequence and the logic isn't duplicated. I still need to check that that method includes spend money as well; otherwise the sharing is only one way. The receive-money service needs the matching concatenation of ReceivePaymentEvent numbers.

In the register context, the payment should take its date from the inserted bill or sale event. A test should record a purchase and a sale dated a week back, then a spend money and a receive money. After reopening, it should assert CP000001 and CP000002, CR000001 and CR000002, with the week-back dates on the first of each.